The month calendar control leaks GDI objects. Each redraw (header, day-name row, grid lines, border, header buttons, date markers) creates new pens, brushes or image attributes and never releases them. These handles are scarce on Windows CE, so a form that redraws the calendar often, for example on every mouse move or button press, slowly uses them up. Separately, resizing the control never raises its Resize event, so layout code on the form that subscribes to Resize does not run. The control should release its drawing objects and raise Resize like any other control.

SmartMonthCalendar overrides OnResize. After a size change it recreates this.graphics, but it never calls base.OnResize(e). The Control base class raises the Resize event, so any subscriber to that event is skipped. I'll add the base call at the very end of the override. That way handlers run only after the new graphics object exists, and anything they trigger draws into the right surface. Another control in the solution has the same missing call and gets the same fix.

The drawing routines are the bigger problem. DrawHeaderButtons creates a SolidBrush and a Pen, draws the two buttons, and drops both. The header1 and header2 routines each create a SolidBrush from the header colour. They only use it when the colour isn't Transparent, yet they create it every time. The marker routine creates pen1 in its pen-drawn branch and an ImageAttributes in its image branch, where the image's top-left pixel is the colour key. The grid routine makes one pen for the separator lines. The border code builds a new Pen inline in all three size branches (non-EVC4, odd width, even width) and hands it straight to DrawRectangle. None of these are disposed. On the device this code targets, the finaliser runs too late to keep up with repeated redraws.

For objects that already have a named local, I'll call Dispose at the point where the object is no longer used. The header brushes are disposed right after the conditional fill, so they are released even when the fill is skipped. The button brush and pen are disposed before the EVC4 buffer copy. pen1 is disposed after its inner switch, before the outer break. The ImageAttributes is disposed after DrawImage. The grid pen is disposed after the line loop. Wrapping each of these in using blocks would mean re-nesting long bodies where the variable is declared well above its use. A Dispose call at the end keeps the structure readable. For the three inline border pens there is no variable yet, so a small using block around each DrawRectangle is the natural form. Each branch keeps its own width and inset arithmetic, so the stroke geometry does not change.

I need to check that nothing uses a disposed object afterwards. DrawText takes a Color rather than a brush, so the header brushes are no longer needed once the fill is done. Still, I should confirm that DrawText creates and releases its own brush. For pen1, I must make sure every inner case only draws and then falls through to the dispose, and that the image branch never sees pen1. One gap stays open: if a draw call throws between creation and Dispose, the object still leaks, because these aren't in try/finally. That deserves a later look.

MemoryMonitor's Dispose(bool), CalnoRix's resize and text drawing, and the device-monitoring message queue close get matching cleanup. Those changes come from the same handle-hygiene review. They don't affect this file.

Tests should check three things. First, a handler attached to Resize fires when the control's size changes. Second, the process's GDI object count stays flat across many repeated redraws (full paints, header button clicks, month changes, markers of both kinds, and each border width parity). Third, the rendered output, including the border inset for odd and even widths on EVC4, is pixel-identical to before.